Several local variables in the company files screen have names that say the wrong thing. The snapshot read from `listing` is called `document` in one rendering method and `company` in another, though it is neither. The handle returned when the email app is started is called `window`, though it is a process. Readers have to stop and work out what each one really holds. The names should match what the values are, and match each other across the two rendering methods, while the screen behaves exactly as it does today.

Right now `Render` copies the `listing` field into a local named `document`. It uses that local to decide whether the storage card shows, when `StorageConnected` is false, and to build the file, size and folder counts. It also builds the folder tree from `Folders`. `RenderFiles` copies the same field into a local named `company`. From it, the method filters `Files` by state and folder and picks the empty-list message, which partly depends on `StorageConnected` and `canWrite`. The two names describe one thing differently, and neither fits: the value is the loaded snapshot of files and folders for the screen, not a document and not a company.

The reason the methods read `listing` into a local once at all is that they want one consistent snapshot for the whole pass. I keep that pattern and only fix the name. The new name should say "whatever has been loaded so far, possibly nothing", because both methods start by handling the null case. `loaded` says that, and it reads well in the existing checks: "loaded is null" and "loaded.StorageConnected". Using the same word in both methods also tells the reader they hold the same value.

A more thorough alternative is to drop the local and read `listing` directly everywhere. I decided against it. The copy guards against the field changing partway through a render, and removing it would change behaviour, not just names. So the copy stays and only the name changes.

In the email-report handler, `Process.Start` returns a process handle. The comment already says that handle is only disposed. Naming it `window` suggests a UI object the code might use, so I rename it `process`. Before doing that I need to check two things. First, that no other local or parameter called `process` is in scope in that method. Second, that the name does not clash confusingly with anything the file's usings bring in. Similarly, I should confirm that no field or property is already called `loaded` in this class, so the new local does not hide a member. If a clash turns up, I pick a different name rather than live with the shadowing.

The same cleanup belongs in the neighbouring files with the same kind of problem. The opening stock import has an `occurrence_` that sits next to the `occurrence` dictionary; it becomes a copy number. The people screen has `load2`, which becomes the answer, and `cations`, which becomes the catalog. The composer has `band2`, which becomes footer, and `recto`, which becomes layout. It also has a set called `populated` that actually collects the columns of hidden children, so it becomes `hidden`. That last one is the worst of them, because the name states the opposite of what the set holds. In each case I change only the name and leave every expression the same.

No behaviour should change, so the existing tests, if any cover these screens, should pass unchanged, and the build must still succeed. Where coverage exists or is cheap to add, a test should check what these renames must leave alone in this file. With no listing, the file list is empty. The counts show "file" versus "files" and "folder" versus "folders" correctly. The bin view shows only binned files. The empty-state message still depends on the search text, the bin view, storage being connected and write access. The composer's column collapsing is the other spot worth a test, because of how misleading its old name was.